The code in InitDatabaseAndTables that loads an embedded SQL script and runs it needs tidying. It has an unused array of resource names, a single-letter assembly variable, and a connection local that exists only to be passed along. It should read clearly without any change in behaviour.

Right now the method takes the executing assembly into a variable named `a`. It calls `GetManifestResourceNames()` into `v`, which nothing reads. It opens the named resource stream, reads the script into `code` with a StreamReader, creates a `SqlConnection` into `conn`, and hands both to `ExecuteBatchNonQuery`. True is returned unless an exception escapes. The names listing is dead work, and `a` and `conn` add nothing. This fits the wider cleanup elsewhere, which removes duplicated `IsNullOrEmpty` checks and renames vague locals.

I'll rename `a` to `assembly`, drop the unused call, and build the connection inline in the `ExecuteBatchNonQuery` call. The connection still isn't disposed here, and probably `ExecuteBatchNonQuery` owns its lifetime. That needs a look before anyone wraps it in a using, so I'm leaving it as is. A missing resource still makes the stream null and the reader throw, and the catch still handles that. A test should pin that a valid resource yields true and a bogus resource name yields false.